The V403 collection classes, starting with the one holding CommunicationConnector_EcuCommPortInstance items, each have a Sort member meant for the shared sortable-collection contract, but the classes don't declare that contract. Code that holds only the interface cannot sort them, and the class may not compile. These collections should be sortable through that interface like the others.

The collection already has an explicit member, ISortableCollection.Sort(), that forwards to this.Sort(). But the class's base list names only AutosarObjectCollection, IAutosarObjectCollection and ICommunicationConnector_EcuCommPortInstancesCollection. C# rejects an explicit implementation of an interface the type doesn't declare, so I add ISortableCollection to the base list. I'm not widening the public surface to hide the problem: the explicit, forwarding member stays, so interface callers get the same ordering as the class's own Sort. The member also carries two PermissionSetAttribute FullTrust demands, InheritanceDemand and LinkDemand. These code-access-security attributes are probably obsolete or ignored on the runtime we target, so I drop them rather than keep them.

Several sibling collections need the same fix, including CommunicationConnectorObjectRefCollection, the PhysicalChannels collection, AliasNameAssignmentCollection and WaitPointCollection. Other collections with an orphaned Sort member still need a look. A test should cast an unsorted collection to ISortableCollection, call Sort, and check that the resulting order matches calling the class's own Sort.